The end-to-end tests only cover startups that already have a settings file and a prepared database. Nothing checks a computer's first run, where the configuration wizard must create the JalroBex database on the local instance, add the firewall exceptions, save the connection settings and still reach login.

Today ProgramDriver.Run always writes settings.txt pointing at a fresh fixture database. It also marks user 1 as registered with feedback given before the program starts. So the wizard path never runs under test. For a first run, settings.txt has to be missing, and the local instance's service must resolve to the fixture's server so the wizard can find .\JALROBEX. netsh has to come from the stubs, which record the firewall exceptions in firewall.txt in the program folder. The Users update can't run up front because the wizard creates the database. I'm moving it to the moment the login form appears, using the program's own connection string. That one place then works for both the normal path and the first-run path. answers.Clear also has to happen after each run rather than before.

I'm splitting the shared waiting loop into RunProgram so both entry points reuse it. I'm exposing SettingsFile so the test can read it. The environment variable gets reset in a Finally so later tests don't inherit the fake service. The test clicks Next in the Configuration Wizard and then pins down three things. settings.txt must read exactly Database=JalroBex, Server=.\JALROBEX, END. firewall.txt must hold two entries. The logged-in analyst must be Administrator, which shows that the version check passed and the main window opened.